At the end of the ending cut, the end credits can roll a section title such as a CUTTALK_CREDIT_T_ heading with no name under it. This happens when the title comes last or is followed straight away by another title. A credits roll should never show an empty heading, because it looks broken to players. The test for the tutorial-to-ending story should watch every end credit line as it rises and fail when a title has no name after it. The other ending test should stop depending on the exact count and placement of end credit lines.

Today the story test for the tutorial ending only waits 200 frames and checks that at least one EndCreditUIManager exists. That proves the end credits start, but it says nothing about what they show. So a title whose names are empty, or one that lands at the very end, rolls by without the test noticing. The test I want steps the player one frame at a time for 300 frames. Each frame it gathers the concatenated TextMeshProUGUI text of every live end credit line and adds any text it has not seen yet, so each line is recorded once, in the order it appears.

For the titles, I take every ECUTTALK name that starts with CUTTALK_CREDIT_T_ and look it up through UtilityManager.Ins.GetString on the INPUT table. I drop empty strings, since an empty title would never be a visible heading. A rolled line is a failure if it is a title and is either the last line or followed by another title, and the assertion message names that line. I compare against the localized strings, not the keys, because the UI only carries text. One weakness is that deduping by text merges identical lines. A repeated name could hide, and so could a repeated title right after itself. Lines that have already left the screen stay in the list, so order is kept.

The other ending test asserts a single end credit under the comic frame, that it rises, and that exactly two exist 60 frames later. Once lines without names are skipped, that count and timing probably no longer hold. I relax it to only check that the ComicFrameManager exists, and update its summary to match. Both tests still finish back at the guild.